The file-picker and folder-picker property editors in Console.Shared wrap all of their logic inside a using block. That adds a needless level of indentation and makes short methods harder to read. Restyle them to the newer C# form of resource disposal and flatten the bodies. Nothing the user sees should change: the same filter, initial path and returned macro path.

The editor's method reads sInitialPath from INI. It then opens an OpenFileDialog (oddly named saveFileDlg) inside a braced using statement. It sets Filter from the first FilterStringLocalizedAttribute on the property and tries to seed InitialDirectory and FileName, swallowing any exception. It returns the original value if ShowDialog isn't OK, and otherwise returns INI.ReplacePathWithMacros(FileName). Everything sits one brace level deep for no benefit. I'll switch to a using declaration so the dialog is disposed when the method exits, and dedent the body. Each exit is a return, so disposal happens on every path just as before. I'm not renaming saveFileDlg or changing the empty catch, because this is purely a layout change.

The folder-browser editor gets the same treatment. Its attribute loop still only breaks and never reads the filter, and I'll keep that comment. Using declarations need C# 8, so the project's language version probably needs a check. No new tests are required; existing behaviour holds if cancelling still returns value and a chosen path still passes through ReplacePathWithMacros.